The product-management form will not build because it calls a selection routine, and probably also some grid-change and delete handlers, that the class never defines. The project should compile again, with the missing behaviour clearly marked as outstanding work rather than silently dropped.

Right now tsmclose_cp_click calls btun_select(Nothing, Nothing), but the class has no such method, so the build fails. The same probably holds for a grid value-changed helper and three delete handlers, which are likely wired up elsewhere in the form, perhaps through AddHandler. That still needs a look. This is one of many forms in the same state, so I want an approach that works the same way for each of them.

I'll declare each missing member as a private, empty Sub marked with a TODO that points to gaps/B.md. I prefer this to deleting the call sites, because the stubs keep the intended wiring visible. The handlers take (sender As Object, e As EventArgs) so they fit EventHandler delegates, and dgvValueChanged takes a DataGridView. Since btun_select is called with Nothing for both arguments, whatever goes in it later must not dereference them. A test should confirm that the project compiles and that clicking the close menu item does not throw.